When the user clicks Install in the setup, the dialog vanishes, so the progress bar meant to show the install running is never seen. The embedded images it loads can also fail later. Progress should stay visible during installation, and images should remain usable.

Install closes the dialog, so ShowDialog returns DialogResult.OK with the form already hidden. The code then disables the install and cancel buttons and sets the bar to ProgressBarStyle.Marquee on a window nobody can see. ShowDialog hides the form rather than disposing it, so calling form.Show() straight after it returns brings the same window back to carry the progress. I prefer this to reworking the flow so the dialog never closes, because it keeps the existing OK handling as it is.

The resource loader returns Image.FromStream(stream) from inside a using block that closes the stream. GDI+ keeps reading from that stream for as long as the image lives, so drawing the image later can fail. I will open the image inside the block, copy it into a new Bitmap, dispose the original, and return the copy. The null-stream and catch paths still return null. A test should load an embedded image and draw it after the loader has returned.